The job screen can list every job, but it cannot open one job by its number and show what was charged to it. Users need to pull up a single job from its code and see its charges in three groups, each in date order: materials, labour and expenses. Materials whose product belongs to the expenses family should appear with the expenses, not with the materials. The screen should also show the job's total cost, meaning every charge's quantity at its cost price. A job with no charges should show a cost of zero, not an error.

Right now this business class only offers a list of every job, by code, for the job selector. Nothing loads one job or its charges. The charges already exist in the ERP_VISTA_CARGOS_OBRA view, tagged by Tipo as 'MATERIALES', 'MANO DE OBRA' or 'GASTOS', and keyed by the job's obra_id. The screen, though, knows the job by its obra_Codigo. So every query has to resolve the code to the id. I'm doing that with a shared base query that filters Obra IN a subselect on ERP_OBRAS by obra_Codigo. That saves a round trip to fetch the id first, and all four charge queries stay consistent.

Each group appends its own Tipo filter and ORDER BY Fecha to that base and fills the dataset's view table through ConsultaCN.Rellenar with positional parameters. The expenses-family rule is the awkward part. The materials query has to exclude products whose producto_familia_fk is the expenses family, and the expenses query has to include exactly those. If the two sides disagree on the family value, a charge could show up twice or vanish. Right now the materials side reads EmpresaData.CODFAMGASTOS and the expenses side takes the family from its caller. I need to check that the callers pass that same value. A test should pin down that materials plus expenses-family materials plus plain expenses cover every charge exactly once.

For the cost I wrap the base query as a derived table and sum Cantidad times Preciocosto, using ISNULL so a missing quantity or price counts as zero. If a job has no charges, or its code doesn't exist, SUM returns NULL. I map both null and DBNull to 0 so the screen never has to deal with a missing value. The cost covers all charge types, not just one group. If two jobs ever share a code, the IN subselect would merge their charges, so uniqueness of obra_Codigo is worth a look.

Elsewhere, the job form needs to call these, and VistaObrasDS must expose an ERP_VISTA_CARGOS_OBRA table whose columns match the view. Tests should cover ordering by Fecha, the family split and a zero cost for an empty job.